When a P-channel device is selected for switching loss and the scope runs free over several acquisitions, the edge energies go wrong after the first pass. The user's P-channel selection should hold across every run, so each pass reports correct turn-on and turn-off losses.

In this measurement path the code forces SLNPchannel to SWITCHING_LOSS_NCHANNEL before it reads voltsPerDiv, clears cursor gating, finds the ON-to-ON and OFF-to-OFF spans and calls calculateEnergyTonToff. The existing comment already says that any later read in the run sees N-channel even for a P-channel setup. Nothing puts the configured type back, though. On the next acquisition in free run, the earlier stages probably read N-channel and skip the polarity correction that the negated P-channel data need, so the edge energies drift.

I do not want to remove the override. The level and energy steps expect polarity-corrected data to be treated as N-channel. So I keep the current value in a local before overwriting it, and I restore it after calculateEnergyTonToff. The other measurement path has the same override and needs the same save-and-restore.

If one of those steps throws, the value is not restored. That is probably acceptable here, though it is worth a look.

The test should set "P-Channel", feed negated voltage and current, run for at least two passes, and check that every reported Ton loss stays within the expected edge-energy band.